The settings screen that opens the configuration editor from the detail grid sets the model's isActive flag with a redundant ternary that compares against "true" and then picks true or false. This is part of a broader tidy-up pass across the project. The goal is to express the flag as the plain comparison result with no behavior change, so the code reads clearly.

In the row click handler on dgvDanhSachChiTiet, I fill a model from the row's cells and then open frmCauHinhHeThong with it. For isActive, I take the IsActive cell's value, call ToString, lower-case it, compare it with "true", and then wrap that bool in "? true : false". The wrapper adds nothing. The comparison already yields the bool I want, so I assign it directly. The other fields, Description, ConfigName and Value, stay as they are, and so does the dialog call.

The edge cases don't change. "True" and "true" still give true, and anything else gives false. A null cell value would still throw on ToString, exactly as before. I'm deliberately not switching to Convert.ToBoolean or a typed cast, because that would change how odd values are handled. This fits the wider cleanup elsewhere: the isAcitve parameter rename, dropped unused locals, and redundant object casts. A quick manual check is enough: clicking an active row and an inactive row should open the dialog with the same checkbox state as before.